The generated Ebx type classes declare their EbxClassMeta and EbxFieldMeta attributes inconsistently. Some arguments carry explicit (ushort) or (byte) casts and others are plain literals, even within one class. I want these declarations written uniformly with plain literals so they read cleanly and diff consistently. Every stored meta value must stay the same.

Right now this gate category class writes its class meta as (ushort)50, (byte)8, (ushort)24 and its field metas with casts on the type code and the trailing argument. Other classes already mix styles: WSWeaponStateEntityData passes 32 and 0 bare, and several AutoPartner-style fields cast only the first argument. The casts add nothing. C# implicitly converts an in-range constant int to ushort or byte, and every value here (50, 8, 24, 72, 36, 24714, 0) fits. So I can drop the casts across all the Ebx classes without changing the compiled attribute data. The uint offsets such as 16u and 20u stay as they are.

One risk needs checking before I rely on this. If EbxClassMeta or EbxFieldMeta has, or later gains, an overload that takes int, the bare literals could bind to it instead of the ushort/byte one. I'll confirm the constructor signatures first. A test should read back the attributes by reflection on a few types, such as WSPersistenceCatalogGateCategory, and assert that the type codes, alignment, size, offsets and array element type codes are unchanged.